In the object inspector panel, the context-menu item that deletes the selected entry is named tsPause, and other fields have names that don't match what they are. Rename them so the code reads correctly, and keep the deletion test working.

In ObjectInspectorPanel the context-menu item that removes the selected entry is still called tsPause. Its resource key is "tsPause.Image", the AveMax% column header is called tsAveMax, and the root tree node field is _data. The test in JobTests reaches the menu item by reflection through Ui.Field with the string "tsPause". It clicks it, answers Yes to the confirmation, and then checks that the store keys become "02", that the list has one item, and that the first tree node has a single child node. The names mislead: a reader of the test would think it exercises a pause action. So I rename the field to tsDelete, the column to namespaceId and the root to _root, and update the designer wiring and the ItemActivate handler that searches _root.Nodes.

Because the test looks up the field by name as a string, the compiler won't catch a stale "tsPause". If I don't change that string, the test fails at runtime. The image resource key probably needs a look as well, so the lookup doesn't break. The assertions themselves stay the same; they still check the confirmation text, the remaining key and the list and tree counts after the click.